Bulk-editing document properties fails in two ways. If the selection list's first entry is empty (null), the dialog title lookup throws instead of opening. If every entry is empty, nothing sensible can happen, and the edit should simply do nothing. Separately, edits made to one-to-many (child collection) fields in the bulk dialog apparently don't reach the documents. Bulk edit should tolerate empty entries and apply child-collection edits.

The bulk path builds the dialog title from docInfos[0].Model.ModelName. That dereferences the first slot with no null check, so a null at index 0 crashes even when later entries are valid. I'll find the first non-null entry with docInfos.Find. If there is none, I'll return before the wait cursor is set and before any work starts. The title then uses that entry's model name. I'm doing this rather than filtering or rebuilding the list because only the title depends on the first element here. Whether the rest of the loop copes with null entries still needs a look.

In the save loop, the one-to-many branch checks and copies from mirror.Value. The surrounding comment says each document should get a fresh collection with deep-copied, cloned children. attr looks like the attribute carrying the user's edited value, and mirror probably the document's existing one. So the code is likely cloning the old children back and discarding the edit. I'll switch both the type check and the enumeration to attr.Value, keeping the DeepCopy plus OneToManyHelper.Clone step so documents still never share child objects.

Tests should cover three cases:
- A list with a leading null opens the dialog titled from the first non-null model.
- An all-null list returns quietly.
- A bulk edit of a one-to-many field gives each document a distinct, cloned copy of the edited children.